The generated interop wrappers cast to Il2CppObjectBase explicitly every time an object is passed to `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` to get a native pointer. The setters for `_toggle` and `_renderer` on ToggleStateLinkGraphic do this, and so do similar accessors and methods across many wrapper classes. The casts add noise and make the bindings harder to read. They should go, and the conversions must behave exactly as before.

In the `_toggle` and `_renderer` setters, the code finds the field address by adding `il2cpp_field_get_offset` to the object's pointer. It then stores the new reference through `il2cpp_gc_wbarrier_set_field`, after turning `value` into a native pointer with `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)`. The argument's static type is already a wrapper class, which is probably derived from Il2CppObjectBase. That makes the cast an upcast, which the compiler applies implicitly. So I can drop it and pass `value` directly.

The write barrier stays exactly as it is, so the native GC still records the reference. The conversion stays the non-throwing `Il2CppObjectBaseToPtr`, so a null `value` still becomes a zero pointer and clears the field.

One thing needs checking first. If `Il2CppObjectBaseToPtr` has other overloads, dropping the cast could make the call bind to a different one. I also need to confirm that the field types derive from Il2CppObjectBase.

The same pattern appears in other wrappers. It shows up in `Il2CppObjectBaseToPtrNotNull(this)` calls, in argument arrays, and in virtual method lookups. I'll clean those up the same way so the generated style stays consistent.

For tests, the project should compile without the casts. A round trip through each setter, assigning an object and then null, should read back the same values as it did with the casts.